The bond browser fails whenever a search filter makes the provider query early. An ISIN or product-name filter, or the "ALL" and "ISSUER" searches, run an intermediate query and then the final paged query. That final query is refused because its parameters already belong to an earlier command, so users get an error instead of results. Separately, when a provider method fails (for example CheckMakerChecker for an unknown bond), the loggers are never created, so the caller sees a NullReferenceException and nothing is logged. Searches should return results, and failures should be logged and reported as service exceptions.

Today the browser methods build one oParamArray and keep filling slots as filters apply: @ISIN_Name, @Product_Name, @CouponFrequency, @I_Ccy, with @EntityID reassigned along the way. Several branches call oConn.GetDataTable with the SQL so far and that same array, before the method's final paged query. The "ALL" branch is the worst case. It runs a query, and for each one that comes back empty it appends another OR clause and queries again, so it can run up to six times before the final query. Every call receives the same parameter objects.

The cause is that an ADO.NET parameter belongs to exactly one command's parameter collection. Once GetDataTable attaches the array's parameters to an early command, the final command is refused them, because another collection already holds them. Reassigning oParamArray[3] for @EntityID creates a fresh object for that slot only. Every other populated slot still holds the object the earlier command kept. So any filter that queries early breaks the final query that produces the result users see.

There are a few ways to fix this. I could make GetDataTable detach its parameters afterwards, but that lives in the shared DB library, and other callers may depend on its behaviour. I could rebuild every parameter before each call, but that would mean a lot of repeated GetINParameter lines. Instead I will give each early query its own copies through a small static helper that clones each parameter via ICloneable. The helper keeps null entries as null, because the array has unused slots. The final query keeps using the original objects, which stay untouched because no early command ever owns them. The helper relies on LINQ's Select, so I should confirm System.Linq is in scope in this file. I also need to confirm that the parameter type GetINParameter returns actually implements ICloneable. A SqlParameter does, but the cast would fail at runtime otherwise.

The second problem is the loggers. oLogger is declared in this provider but never assigned, so the catch path dereferences null. The caller then gets a NullReferenceException instead of a logged PelroRioServiceException. I will initialise the field where it is declared. It will be built from the LOG section of the ini reader: the directory of ServiceLogPath, LogLevel and WriteLogFileFormat. That reader lives in SVCLib.Core.Util, so the file needs that using. If ServiceLogPath is blank, Path.GetDirectoryName may throw or return null depending on the runtime, so that case still needs a look. The service class has the same unassigned oLogger. It should obtain its logger from the provider's InitializeLogger("Bonds") so that both layers write to the same place.

For edge cases, the clone has to carry the parameter's name, value and DbType, or the early queries would change meaning. Slots filled after an early query are fine, since each early call takes a fresh snapshot. The "ALL" and "ISSUER" branches in both browser methods need the same treatment as the ISIN, coupon-frequency and product-name branches, because any one of them that queries early poisons the final call.

A test should browse with an ISIN filter and check that the final Bond_Contingent_Condition query runs with @ISIN_Name bound and returns the expected row. It should also run an "ALL" search that matches nothing. That search should make seven "Top 10" queries, the last one ending with the Fixing_frequency clause before ORDER BY. Finally, CheckMakerChecker for an unknown bond should still answer 500. The service-exception log should then gain the "There is no row at position 0." message and the method name DB_PelroRio_Bond_Maintenance.DB_CheckMakerChecker.